When a contact with a saved injury record is reopened, the Injury tab comes up empty and Include Injury is unticked. The same goes for Include Force on a contact with a stored force section, even though the force comment itself reappears. So the user cannot see what was recorded. Saving the reloaded tab as shown can then drop or overwrite the stored details. Reopening should show the injury fields as stored, including the transport time, tick Include Injury and Include Force when that data exists, and let a plain re-save keep it.

LoadArrestAndTrespass calls dbo.[EntityArrestTrespassGet] and reads its result sets in turn: the arrest, the trespass, then the restraining order. The restraining order ticks Include Restrain when it is present. Nothing reads an injury result, so cbIncludeInjury stays unticked and every injury control stays blank. The section-field loader later in the class loops over the stored FieldName/FieldValue rows and pushes each one through SetFieldText. That is why the force comment comes back. But it never touches cbIncludeForce, and the force save apparently needs that box ticked, so re-saving the Force tab as shown probably skips the force data.

For the injury I add one more NextResult/Read after the restraining order. This assumes the procedure returns the EntityInjury row as a fourth result set, which I still need to confirm or add in the procedure. I could hand-write a line per column, but the rows follow EntityInjury's column order after fk_Entity, which is the order SaveInjuryInfo stores them. So I list the controls in that order and map reader(i + 1) to control i. This keeps it short, but it ties the array order to the result set's column order. A comment has to say so, and the test should catch any drift. Null columns are skipped so the defaults stay.

Three cases need their own handling. The transport time control is a ZENMERELNewTimePicker, so it gets xDateTime from CDate rather than text. Boolean columns shown in a ZENMERELDropDown, such as wearing glasses, need SelectedValue set to 1 or 0, because "True" would match no item. Boolean columns shown as checkboxes, like cbInjuryOdor, are presumably handled by SetFieldText. I should check that it ticks a CheckBox from "True". For force, the simplest fix is to tick cbIncludeForce in the section-field loop whenever a row's Section is "Force". A separate query for that would be wasted.

The test should save an injury with Include Injury, odor, glasses set to 1, a shoe type, and a transport time on a given arrival date. It should also save a Force comment. After reload it should assert that the checkboxes are ticked, glasses 1 is selected, and the shoe type and 10:40 time are shown. Posting the reloaded Injury tab back should keep ShoeType, HasOdorOfAlcohol and TransportTime in EntityInjury. Posting the Force tab with a new comment should update EntitySectionField.